Mods that want to wrap the static helpers on Menu.Remix.ConfigConnector cannot do it in the usual On-hook style. For this class the hook surface only offers IL-side entries. There are no orig/hook delegate pairs for methods such as ShowDescription, SaveConfig, TryChangeActiveTab, the focus and button-binding helpers, or the dialog-box creators. Please provide matching On-side delegate types for every ConfigConnector method. Each should have the right return type and parameters, so modders can intercept config-menu behaviour the same way they already can for other menu classes.

Right now this file holds only the IL.Menu.Remix side for ConfigConnector, and the IL namespace block is the last thing in it. There is no On.Menu.Remix counterpart here. A mod author who wants to prepend or replace behaviour around, say, CreateDialogBoxYesNo or TryChangeActiveMod has no typed orig/hook delegate to write against. Sibling classes are getting the same treatment: MenuModList, BumpBehaviour, StatsDialog and ConfigTabController each gain a static class of orig_/hook_ pairs under the matching On namespace. So ConfigConnector is one gap in a set I am filling.

I will put a new On.Menu.Remix namespace at the end of this same file rather than a separate file. Keeping the IL and On halves for one type together is what the StatsDialog and ConfigTabController files do. MenuModList got its own new file instead. Inside, a public static class named ConfigConnector holds, for each method, an orig_X delegate with the method's exact signature and a hook_X delegate that takes orig_X as its first argument and then the same parameters.

The main difference from the sibling classes is that these ConfigConnector members are static. The MenuModList and StatsDialog instance delegates take a self parameter, but these must not. Adding one would make the delegate shape disagree with the method it targets. MenuModList's CompareBySelectOrder and CompareByModName already show the static form, with no self. Return types also matter: TryChangeActiveTab, TryChangeActiveMod and HasDialogBox return bool, and everything else is void. None of these names are overloaded, so I do not need the type-suffix scheme that BumpBehaviour uses for JoystickPress and JoystickHeld.

Type references must be written with global::, as in global::Menu.Remix.MixedUI.UIfocusable, UIconfig, global::RWCustom.IntVector2 and global::System.Action. Inside namespace On.Menu.Remix, a bare Menu would resolve to On.Menu and break the build. Parameter names follow the same type-derived convention the other files use: s, b, i, uIfocusable, action and action2, strings and actions. They carry no meaning, but they stay consistent with the rest of the hook surface. CreateDialogBoxMultibutton takes arrays, string[] and Action[], and those have to be kept as arrays rather than widened.

What I cannot settle from here is whether this list of methods matches the IL-side entries exactly. I plan delegates for ShowDescription, ShowAlert, RequestReloadMenu, ResetConfig, SaveConfig, the tab and mod switches, MuteMenu, the focus and mutual-bind helpers, SetMenuButtonsUpPointer, HasDialogBox, the four dialog creators, UpdateDialogBoxAsyncWait and CloseDialogBox. The IL block above, and the actual ConfigConnector declarations, still need a look to confirm that nothing is missing or misspelled and that every parameter type lines up. Any hook machinery that binds these delegate types by name to methods will probably rely on that match.

For testing, the first bar is that the project compiles with the new namespace sitting next to the IL one. Beyond that, a reflection check is worth pinning down. For every hook_X, its Invoke signature should equal the target ConfigConnector method's signature with orig_X prepended and no self. Each orig_X should match the method's return type and parameters exactly. A small runtime check that registers a hook on one bool-returning method, such as HasDialogBox, and one void method, such as CloseDialogBox, would confirm both shapes work end to end.